The "use the whole PC" setting works backwards for the checks Squeeze runs on a finished result: the read-through and the decode test. With the setting off, these ffmpeg runs take normal priority and can make the PC sluggish, which the setting is meant to prevent. With it on, they drop to below-normal priority and run slower than asked. The checks should follow the person's choice the same way everything else does: lower priority normally, full priority when they ask for it. The encode and sample calls in the runner also need to match the plan's current argument names.

The runner's verification step runs ffmpeg twice. The second run reads the result through with stream copy to a null output, with a 30-minute timeout. The first decodes a window, or everything, through the Decode helper. Both go through Proc.Run and pass useEverything: !UseEverything. Proc.Run starts the process at low priority when !keep && !useEverything. The negation therefore flips the meaning. When the person has not asked for the whole PC, useEverything arrives as true, so the checks run at normal priority. When they have asked for it, the checks drop to below-normal priority. That is the opposite of the documented intent: useEverything keeps normal priority "when the person has asked Squeeze to use the whole PC".

The fix is to pass UseEverything straight through at both call sites. I considered passing keep instead. keep is described as being for work with a time limit of its own, and these runs do have timeouts. But these checks are ordinary background work that should yield to the user. They should not be pinned at normal priority, so useEverything is the right parameter and only its sign is wrong. The timeouts stay as they are: 30 minutes for the read-through, and for Decode either six hours for a full decode or 180,000 ms otherwise.

Alongside this, the plan's Args call sites need updating to its current parameter names. The encode loop passes the target bitrate as videoBitrate instead of bitrate. The short sample encode passes its (at, seconds) pair as sample instead of window. These are only renames at the call sites. The values passed are unchanged: the retry bitrate, and the clamped start and length of the sample. I still need to confirm that Args really declares those names and that no other caller uses the old ones, since named arguments fail to compile otherwise.

A test should pin down that verification priority follows the setting. With UseEverything off, the spawned ffmpeg for the read-through and the decode should be below normal. With it on, it should stay normal. That is awkward to observe directly, so a practical check probably goes through whatever seam Proc exposes, or compares the flag passed to Run. The existing end-to-end verification tests should keep passing unchanged. A sample encode and a bitrate-retry encode should still produce outputs of the expected length and size.